When a cost entry is merged into an existing entry of the same goods id, or into the coins entry, the amount added is not a whole multiple of the goods multiplier. It should round up to the next whole unit, like integer ceiling division, so merged costs stay consistent.

In the merge logic, when an incoming entry's id matches an existing costEntry, or when the type is CostType.COINS, diff is computed as (_entry.amount * _multiplier + GameSettingsVO.GOODS_MULTIPLIER - 1.0) / GameSettingsVO.GOODS_MULTIPLIER. Then diff * GOODS_MULTIPLIER is added to costEntry.amount. The "+ M - 1" form is the integer ceiling-division idiom. But because of the 1.0 literal the arithmetic is floating point. No truncation happens, so diff * M just gives back amount * multiplier + M - 1. That is an inflated, non-rounded value.

Wrapping the quotient in System.Math.Floor restores the intended ceiling. I keep the existing formula rather than switching to Math.Ceiling(amount * multiplier / M). That keeps the change minimal and the two branches identical. It also avoids subtle differences near exact multiples. Negative amounts would floor differently than truncation, which probably needs a check. Tests should show that an exact multiple adds unchanged, one unit above rounds up to the next multiple, and both branches behave the same.